The statistics table in the logbook export has no proper column headings, unlike the logbook table just above it, so readers cannot tell which figure belongs to which measurement period. It should show translated headings for each column, in the user's language.

Today the export draws the logbook table through `table` with a list of resource keys and `true`. The statistics table from `ds.ds_Statistics_BP` goes through the same helper with `null` for the headers. So it probably falls back to the raw DataTable column names or draws no header row at all. Either way, the headings are not localized. The simplest fix is to treat it like the logbook table: pass header resource keys and the same flag, which probably tells `table` to look them up through `MainForm.rm`. I would not rename the DataTable columns, because other screens may bind to those names.

The keys I have in mind are S_BG, S_All, S_Gen, L_AC, L_PC, L_Fasting, S_Exercise and L_BedTime. I still need to check that `ds_Statistics_BP` has exactly that many columns, in that order, and that every key exists in each resource file. A test should export with statistics present and check that the header cells match `MainForm.rm.GetString` for each key.